The transaction code still calls the translation lookup as a chained call on each language enum value (for example on AF_Lang_Constant.ID and on the AF_Lang_Exception entries). The rest of the kernel is moving to one central way of reaching translations and document helpers through the top-level IxlaRia class, and is dropping imports it no longer uses. This file should follow the same approach so it builds cleanly against that setup. Every message must still be translated with the same arguments. The ID column must still be skipped when attributes are collected. Unused imports should go.

Right now this transaction code reaches translated text by calling GetTranslationString directly on an enum value. It does this in several places. When it gathers attributes from a dictionary, it compares each key against the translated AF_Lang_Constant.ID, ignoring case under the current culture, and skips that key because it is a key rather than an attribute. When a record cannot be attached to a Rhino object or a group, it builds an AFException from AF_Lang_Exception.IxlaRiaRecordCouldNotBeAddedToRhinoObject with the component id. It throws an ArgumentException carrying AF_Lang_Exception.ArgumentNullException for other component types. It also throws an AFException with TransactionDataCastError and the type name when the old transaction data has the wrong type. The file also imports IxlaRia.Kernel.Types.Collections, which it probably no longer needs.

The wider change puts these helpers on the IxlaRia.IxlaRia class. Other files already call IxlaRiaDoc directly through a static import instead of writing IxlaRiaDoc.IxlaRiaDoc. I want this file to call GetTranslationString(enumValue, args...) as a static member reached the same way. That keeps the kernel consistent and stops it depending on the chained-call form on the enum types.

I could write the fully qualified IxlaRia.IxlaRia.GetTranslationString at each call. Inside the IxlaRia.Kernel.Transactions namespace, though, the name IxlaRia is easy to misread as the namespace rather than the class, and it adds noise to every throw. The events file elsewhere now needs global:: on its IxlaRia-qualified types, which suggests the name has become ambiguous in places. A single using static IxlaRia.IxlaRia at the top matches what the IxlaRiaData file does and keeps each call short. The trade-off is that every static member of that class enters scope here. I still need to check that nothing in this file has a local member or parameter whose name would shadow or clash with one of them.

The edge cases are about keeping behaviour identical. The ID check must still use StringComparison.CurrentCultureIgnoreCase against the translated ID string, and still skip only that key. The format arguments must be passed in the same order: refData.Key.Id.ToString() for both record-attach failures and transArgs.OldData.GetType().ToString() for the cast error. The argument order of the ArgumentException constructor stays as it is. I am only changing how the text is fetched. Beyond this file, the other unused imports across commands, utilities and UI can go. The places where Group is now ambiguous need Rhino.DocObjects.Group written out.

For testing, the new host helper loads the plug-in the way the host does at start-up and captures the command-line output of a typed command. A test should show that the plug-in loads and that commands which drive transactions still run. Where a failure path can be reached, it should check that the printed message is the translated text with the id filled in, not a bare key. I would also pin down that an ID entry in the attribute dictionary is never treated as an attribute.